The test fixture that starts the local service picks a free loopback port with its own copy of the TcpListener probe, duplicating logic the OAuth code already has. Tests should reuse that existing port helper so there is one place that chooses ports.

Today the static constructor of Service opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to EvsaVioServer.Server. The OAuth class already has a FreePort method that starts the same kind of probe, but it is private, so the tests cannot call it. That is why the copy exists. I can make FreePort internal and call OAuth.FreePort() from the constructor. That keeps the helper out of the public API, which widening it to public would not. With the inline probe gone, the System.Net.Sockets import in the test file has nothing left to use, so I drop it.

Making the method internal only helps if the test assembly can see internals of the assembly that holds OAuth. I still need to check for an InternalsVisibleTo entry and add one if it is missing. I also need to confirm the namespace resolves from EvsaVio.Tests. The rest of the constructor keeps the same server folder, the 3600 argument and the environment variables. A test should pin down that the fixture still starts the server and that EVSAVIO_URL points at the port the helper returned.